During the Excel import, a single bad cell in a row makes the whole import stop after the warning message. Instead, the user should see the warning about that row and value, and the import should go on with the remaining rows, so one bad entry no longer throws away the rest of the file.

Right now, two validation spots inside the row loop, keyed on k, show an asterisk-style MessageBox and then return from the method. The first fires for a bad takenExcelValue and builds its text from GetTextString(230) and GetTextString(244). The second fires for takenExcelInvoiceTo and uses GetTextString(246). Because of the early return, hitting either one leaves the import unfinished and skips everything after row k. I plan to keep the message and just drop the return in both places, so the loop carries on. I am not gathering the problems into one summary at the end, because that would change the message flow more than this needs.

What I still have to check is what happens to the bad row itself once it is not returned from. The code after each check, which I still need to read, probably uses the parsed value or adds the row. If so, I need to make sure a failed value falls back to a sensible default or that the row is skipped, and does not get imported with garbage in it. I should also check whether anything earlier in the method assumed the return and would now run with partial state. A test should use a sheet with one bad value cell and one bad invoice-to cell in the middle rows. It should confirm that a warning appears for each one and that every later row is still processed.